In enemy_script, the frost and poison slow handlers fetch the WaypointMover through the old typeof-based GetComponent call with an explicit cast. It is noisy and not type-checked at compile time. The lookup should read cleanly and idiomatically, with the same behaviour.

Right now slowed_by_frost_01 and slowed_by_poison_01 each call enemy_holder.GetComponent(typeof(WaypointMover)), cast the result to WaypointMover, and start the matching coroutine, Movement_Slowed_By_Frost_01 or Movement_Slowed_By_Poison_01, on this script. The generic GetComponent<WaypointMover>() returns the same component already typed, so the cast and the typeof go away and the compiler checks the type for me. The string-based overload would be another option, but it loses type safety, so the generic form is the right one.

Behaviour should not change. If enemy_holder has no WaypointMover, the lookup returns null, and calling the coroutine method on it fails just as it does today. I'm not adding a null guard, because that would change behaviour. The coroutines still run on enemy_script, not on the mover. No other files need to change. A test only needs to confirm that frost and poison hits still slow the enemy's movement.